Across the Passport data-access classes, integer SqlParameter setups set Precision and Scale through redundant explicit byte casts. That clutters otherwise simple code and makes it harder to read. The aim is plain literal assignments with identical runtime behaviour, applied consistently in every data-access class.

In this class, the @UserID and @GroupID parameters are both SqlDbType.Int. Each one sets Precision to 10 and Scale to 0, wrapping every value in a ((System.Byte)(…)) cast. Both properties are byte-typed. C# implicitly converts a constant int literal to byte when the value fits. The casts therefore add nothing, and dropping them leaves the values the same. I am not switching to constructor overloads or removing the Precision and Scale assignments. Either would change how parameters are built, and this should stay a pure readability cleanup. Name, type, direction, DBNull.Value and the Add call stay as they are.

The same pattern shows up in the other data-access classes: GroupID/RightID, CompanyID, Visitation, AdminFlag, Status, the paging parameters, and the DateTime and BigInt Scale settings. They should get the same treatment so the style is consistent. I am leaving the Size casts alone for now. No behaviour changes, so I don't need a new test beyond a successful build. Existing data-access calls should bind their parameters exactly as before.